When a project task is exported to Outlook, the variable holding the task's PMNETID user property is named oOptionalUserProp. That name suggests the property is optional, but it always records the task id. It should be renamed to match its sibling dbProp, so the export code reads clearly.

In the Outlook export block, after setting the reminder, the code adds two text user properties to oTask. PMNETID holds task.Id and PMNETDBID holds _manager.Id. The second is bound to dbProp. The first is bound to oOptionalUserProp, which reads like something conditional. It is not: the property is added unconditionally, and it is probably what lets the task be matched back later. I'll rename it to idProp so the two property variables read as a pair. I won't restructure this into a helper that adds a text property, since that is a larger change than the naming problem calls for.

Behaviour stays identical. The property name "PMNETID", its type olText, the null arguments and the assigned value task.Id.ToString() are all unchanged. The variable is local, so only its declaration and the one assignment need updating. I should still check the rest of this method for any other use of oOptionalUserProp before building. No new test is needed beyond what already checks that exported tasks carry PMNETID and PMNETDBID.